Debug mode can only be switched on through the inspector tick on Variables, so nothing outside the editor can turn it on. A test has to reach into EngineHost's private scene list through reflection to force it. Debug mode should be switchable from outside the engine.

Today J27 wraps the first scene's build action. In a beforeBoot hook it reads the private static "scenes" field of EngineHost through reflection and casts it to a list of name and build pairs. It then swaps in a wrapper that runs the original build and afterwards finds the "Variables" object and sets isDebugMode. The hook also sets WebRoot to NetworkTests.Offline. This breaks if the field is renamed, its shape changes, or scene order moves. The cause is that the scene builder hard-codes Variables with debug off and exposes no setting for it.

I'll have the scene builder set isDebugMode from the environment variable GAME_DEBUG_MODE, treating only the value "1" as on. That is simpler than adding a hook API to EngineHost. The test sets the variable, starts Play, and clears it in a finally block so it can't leak into other tests. The flag has to be set before Variables' debug branch reads the GeneralSettings arrays, and that order is kept. I still need to check whether dropping the Offline WebRoot from this test changes its network behaviour.

The test should still show that HUDFPS and MyLog exist on Variables and that coins equal 10000. Those are the effects of debug mode actually taking effect.